Asking for upgrade info on a device whose firmware version cannot be read, such as a Bluetooth device, currently gives nothing back. The server's firmware and SDK details for that device type are lost, and the devices view cannot report on it. The check should still return the upgrade info, mark the device version as unknown, and never offer a firmware upgrade in that case.

GetDeviceUpgradeInfoAsync starts with fwVerOfDevice set to "-1.0.0", the unknown-version marker, and only replaces it when it reads a real version from the device. After storing it in info.fwVerOfDevice, it always builds a System.Version from it. System.Version rejects a negative component, so with the marker still in place that constructor throws, the catch runs, and the method returns null. The old comment even records this. For a Bluetooth call or any device whose readout failed, the caller therefore gets no info at all, including the server-side version and the downloaded files it may already have handled.

The device version only matters for the shouldFWUpgrade comparison, and that comparison runs only when isDeviceReadoutVerValid is true. So I build the Version inline there and drop the unconditional conversion. The else branch and the rest of the method are left as they are. Inside the comparison, the Version is built before the marker checks are evaluated. That means I still need to confirm that isDeviceReadoutVerValid is only set after a real version has replaced the marker; I expect it is. I also update the comment. The Settings namespace import is probably needed for setting access elsewhere in the file, which I'll verify. A test should call the method with isBT true for a listed device type and assert three things: the info is not null, fwVerOfDevice is "-1.0.0", and shouldFWUpgrade is false. It should also check that the firmware and SDK files are downloaded and kept only when their size and hash match the list.